Cloud sync covers the player profile and regular levels, but infinite levels are left out. A player's longest distance on an infinite level stays on the device. It never reaches the cloud save, and a better distance recorded on another device never comes back down. Infinite-level progress should sync the way regular levels do. On sign-in, local and cloud data should merge and keep the better result. On first sign-in to an empty cloud, local infinite-level records should be uploaded. Without this, players lose their infinite-mode records when they switch or reinstall devices.

Going by the existing tests, sync for regular levels works like this. Local prefs hold per-level keys such as LEVEL_1_1_STARS_COUNT plus a LAST_MODIFICATIONS_BY_LEVEL string of "id:timestamp" pairs separated by "|". The cloud holds one JSON file per level, for example LEVEL_1_1 with parId, parStarsCount, parCoinsCount and parTraveledDistance, and its own LAST_MODIFICATIONS_BY_LEVEL file. After a sync the best of both sides ends up in prefs and in the cloud. The level JSON already has parLevelType and parTraveledDistance, so the data model can express an infinite level. Infinite levels are just never included in the set that gets merged and uploaded.

The cause is probably that the sync code only walks the regular level ids and the single LAST_MODIFICATIONS_BY_LEVEL index. Infinite levels keep their record under LEVEL_1_INFINITE_1_LONGEST_DISTANCE and their own modification index, LAST_MODIFICATIONS_BY_INFINITE_LEVEL. Nothing reads those on either side, so the record never leaves the device and nothing comes back down.

One option is to put infinite ids into the existing LAST_MODIFICATIONS_BY_LEVEL index. I would rather give infinite levels a parallel index with the same format and run the same merge over it. The cloud would get a LAST_MODIFICATIONS_BY_INFINITE_LEVEL file next to the regular one, and one JSON file per infinite level named by its id, such as LEVEL_1_INFINITE_1, with parLevelType set to 1. That keeps the regular-level format unchanged for existing cloud saves, and it fits how the prefs are already split. The merge rule for an infinite level is the larger parTraveledDistance. That rule matches "keep the best of both", just as stars and coins keep the larger value for regular levels. I will check whether the current regular-level merge takes the maximum or trusts the newer timestamp. In the test the local timestamp (1700000500) is newer than the cloud one (1700000100), yet the cloud distance of 400 must win over the local 250. So the merge has to compare values, not just timestamps.

For edge cases, a level might exist only locally, only in the cloud, or on both sides. A cloud that is entirely empty should upload every local infinite record along with its index. A missing or empty infinite index on either side must not break the regular-level sync. After merging, both the local pref and the cloud file have to hold the winning distance, and the merged index should be written back. What happens to the timestamp after the merge is still open: it could keep the newer one or the one that goes with the winning value. I need to decide this and keep it consistent with the regular-level code.

Beyond the sync logic, the infinite-level JSON serializer and the local reader and writer for LONGEST_DISTANCE have to be reachable from the sync path. The local cloud backend the tests use needs no special handling, because it just stores named files.

For tests, I extend the merge test so local has a distance of 250 with a newer timestamp and the cloud has 400. It should assert that the saved pref becomes 400 and that the cloud file contains "parTraveledDistance":400. The existing assertions stay as they are, to show regular levels and the profile are unaffected. In the first-sign-in test, the cloud is empty, so it should assert that LEVEL_1_INFINITE_1 appears in the cloud with "parTraveledDistance":250. The regular LAST_MODIFICATIONS_BY_LEVEL content should stay exactly "LEVEL_1_1:1700000000", which proves infinite ids don't leak into it.